The private helper class that holds the shared state for the band route diagram in Schematic, together with its methods, has unclear short names: bto, pmi, pmj, pmk, pml, pmm, pmn, pmq and pmr. In the route-building method, the local wrappers that forward to it have readable names, but one of them, mid, really runs the longest-chain search. This makes the routing code hard to follow and easy to misuse. The helper type, its methods and that local wrapper should carry names that describe what they do, and behaviour must stay exactly as it is.

Right now the route builder creates a `bto` instance called `cl` and passes its local functions through to it. Those functions are alongSpine, bandName, connect, adjacent, endPairs, mid, branchName and blocks. Several of them copy the needed state (P, N, conn, chain, bestLen, parent, placed) into `cl`, and each calls a method with a meaningless name. In this partial of the class, `pml` checks whether two bands are joined by any entry in `conn`, in either direction. `pmm` returns the end-node pairs between two bands, with the pair flipped when the entry runs the other way. `pmn` is a depth-first search over simple paths that keeps the heaviest one in `chain` and `bestLen`. `pmq` builds a band label and adds its parent when there is one. `pmr` is the overlap test using a vertically grown box. The other partial has `pmi` (position along the spine via PolyNearest), `pmj` (the first word of the band label) and `pmk` (rebuilds `conn`).

The names should follow the local wrappers, because those already say what each operation means: `BandRouteContext`, `AlongSpine`, `BandName`, `Connect`, `Adjacent`, `EndPairs`, `LongestChain`, `BranchName` and `Blocks`. The one wrapper whose name is wrong is `mid`. It clashes in meaning with the `mid` field of the P tuples, which is compared right after the search to orient the chain, so I'm renaming it to `longestChain` as well. I'm leaving the small closure-style classes `btz` and `bua` and their fields under their current names for now. Only their references to the context type and to `Adjacent` have to change. Renaming those other types is a separate cleanup.

Since `bto` is a partial class, every partial declaration has to be renamed together, or the compiler will treat them as two different types. That covers this file and the file with the fields and the first three methods. I also have to update the object construction in the route builder, the comment that names the class, and every wrapper body. Other nested helper classes may still point at `bto` or the old method names, so I need a project-wide search before building. The search bodies stay exactly the same, including the comment that the cost grows exponentially with N and the reuse of the path list for backtracking.

Nothing here should change behaviour, so a successful build is the main check. A useful regression test runs the route builder on a fixed band set with several links. It should pin the resulting chain order, with the tail on the left. It should also pin the `empalmes` / `dibujados` log counts and the branch labels with the "(de …)" suffix, all matching the output from before the rename.